An imported AHU whose cooling and heating loads are larger than every available AHU kit should be refused during VRF selection with the Error013 tip and no model. Today such a unit is not refused and selection goes ahead, so users get no sign that no kit can cover the load.

The kit-overload check in the AHU kit branch sets its three "beyond" flags with Any. That means each flag is true as soon as the load exceeds one kit's maximum actual capacity, which in effect is the smallest kit. The code then skips selection only when cooling, heating and sensible are all beyond at once. An imported AHU carries cooling and heating from the file but a zero sensible load. Its sensible flag is therefore always false, and selection is always attempted, however large the unit is. The same logic could also refuse a normal room that simply outgrows the smallest kit in all three loads.

Switching Any to All on its own is not enough. With && kept, the zero sensible load would still block the refusal. So each flag must mean "beyond every kit", and the gate must refuse when any one of them is true. A zero sensible load then harmlessly leaves its flag false. The comment above the gate needs rewording to match. I also want to look at whether Error013 is raised from the existing failure check that runs when All stays 0.

The test builds a room as the import does: a load of 60 against seed kits whose largest is 22.4 kW, an empty sensible load, and an imported AHU. It runs SelectUnit against the Europe 50Hz AHUKIT series and asserts that the model is empty and that mes.m_Tips contains Error013.